The multiplayer friend test in MultiFriendTests stops once the battle opening puts the mission into its Action state. It never fights, clears the mission or checks that the result goes back to the server. The test should carry the multiplay battle through to the result screen and confirm the server records the cleared mission. Without that, the end of the multiplay path goes untested.

Today the test starts the multiplay mission and checks the start reply (m_mission_multiplay_start_R), the spent quest_en and playing_mission 10010003. It runs GameRun.BattleOpening and then only asserts that MissionManager is in MissionState.Action. The natural next step is to reuse the tap-shot and auto-switch script that QuestBattleTests already drives the single-player fight with. I'd rather not copy it into a second script, so I'll make QuestBattleTests.Fight public and run it here. The fight probably needs MissionManager.m_characterManagerObject wired to the scene's CharacterManager so the lists of players and enemies exist. It also seems the rock (Map00_Wall) chip entries should go from the prefab setup.

After the fight the test should pin down several things. The scene is MissionResult and m_missionResultInfo.clear is 1. At least two enemies are broken, and I'll put the count in the message if it fails. multiplay_info is present, which shows the result went back as mission_multiplay_end. On the server side, playing_mission resets to 0 and mission 10010003's mission_status becomes 3. Finally, no exception is logged along the way.